A PosixSession falls into a bad state after certain normal events and cannot recover. After one ZMODEM send or receive gives up with NOZMODEM, every later transfer in the same session fails straight away. After Logout, a second Login on the same session does not work properly. Utils.getField leaves old bytes in a reused output buffer, so a shorter field comes back with leftovers from the previous call. Received files should also land directly in the chosen local folder. A session should stay reusable across failed transfers and repeated logins, and the tests should cover these cases.

The send and receive transactions each loop while _zmodematt is below MAXZMODEM, but nothing sets the counter back to zero before the loop starts. Once one transaction has used up all its attempts, the counter stays at the limit. The next call skips the loop and reports failure without trying. Logout sends "exit" but leaves bLoggedIn set, so Login probably treats the session as already logged in. In getField, the clear call targets returnBytes instead of returnField, the ref buffer the caller passes in. A reused buffer therefore keeps its old contents past the end of the new field.

The fix for each is small and local. I reset _zmodematt to zero just before each retry loop, not once in the constructor, so every transaction gets its own full set of attempts. I clear bLoggedIn in Logout right after sending exit. I clear returnField in getField. In the receiver I pass the incoming name through Path.GetFileName before combining it with filePrefix. That way a name carrying directory parts still creates the file inside the local folder.

For tests, I want a helper that makes the first transfer fail on purpose. It defines a shell function named rz that unsets itself and prints 5120 bytes of 'x'. The first ZModemSendTransaction call then never sees ZRINIT on any attempt and returns NOZMODEM. Because the function unsets itself, the next call reaches the real rz. I call this helper before the real send test and before the receive test. If the counter were not reset, those transfers would fail.

The login test goes on after the NOCARRIER check. It writes a CR so a new login prompt appears, logs in again, and runs a command. The getField test should now reuse the same field buffer. First it extracts "bc", then it extracts "d" from "a,d\r\nx". Without the clear, the result would read "dc". This also checks that the CR LF still ends the field.